The pull-to-refresh test on the deal river only covers the happy path, and it triggers the refresh command directly rather than the way a user does. It should also check that the refresh analytics event is logged, and that a failed refresh shows the no-connection message while keeping the loaded deals.

Today the test scrolls the list until 45 ids are loaded, then calls list.RefreshCommand.Execute(null). It waits for the list to stop refreshing with 40 ids, and asserts those are the newest 40. Calling the command directly skips whatever the real pull gesture sets off, probably including the analytics call. So I will drive it with list.SendRefreshing() instead. I will take a console mark just before the pull, then wait until the output since that mark contains "analytics event: Internal Action / Deal River / Pull Down to Refresh". The mark keeps earlier output from satisfying the check.

For the failure path I point AuthUserSettings.TbUrl at an unreachable local port and refresh again. Then I wait until the list is no longer refreshing and Feed(Detail).HasErrors is true. The test should pin down the exact "No Internet Connection…" message, and that the ids are still the newest 40 rather than cleared. I restore TbUrl to AppFixture.Url in a finally block so a failure cannot break later tests.